Every game test class (heroes/commanders, map, achievements, towers, level end, waves) carries its own identical setup and teardown for a fresh per-test data folder and for forgetting the run afterwards. I want that written once and shared, so the classes can't drift apart and new test classes get it for free.

Today HeroesCommandersTests implements IDisposable itself. Its constructor makes a temp folder named "heroes-tests-" plus a GUID and points GAME_DATA_DIR at it. Its Dispose calls StartTests.Forget, clears the variable and deletes the folder. MapTests, AchievementsTests, TowersTests, LevelEndTests and WavesTests repeat the same code, and only the folder prefix differs. I'll move it into an abstract base class, GameRun, with a protected constructor and a public Dispose. Each test class inherits from it and drops its own copy. A base class fits better than a helper the classes call, because xUnit builds and disposes an instance per test, so the constructor and Dispose hooks are the natural place for this.

The per-class prefixes go away in favour of one "game-tests-" prefix. They only helped tell the temp folders apart, and the GUID already keeps them unique. The [Collection("Game")] attribute stays on each class, so the tests still run one after another and never race on the shared environment variable. The using lines for System and System.IO in the derived classes may now be unused, which is worth a look. Nothing new needs a test: the existing suites should pass unchanged, each starting from an empty data folder as on a first launch.